Across the Skin UI code there are redundant casts, for example `(bool)` on `IsKeyboardFocusWithin`, `(UIElement)` and `(Panel)` around elements that already have those types, and `(CollectionView)` around `Items`. They clutter the code and hide what the real types are. Remove them without changing any behaviour.

In the settings frame's `PreviewKeyDown` handler, the section index comes from `Array.FindIndex` over the buttons, with the predicate `(bool)n.IsKeyboardFocusWithin`. `IsKeyboardFocusWithin` is already a plain `bool`, so the cast does nothing and makes a reader think the value might be nullable or an object. The other places follow the same pattern: `(UIElement)left`, `(FrameworkElement)root`, `(Panel)home.Deck`, `(Panel)home.QuickActions`, `(Panel)home.Accounts`, `(CollectionView)protocol.Items`, and a `(UIElement)heading` cast inside a conditional. These variables and properties probably already carry the needed static type, so the members they access resolve the same way without the cast.

I'll drop each cast and change nothing else. The Left/Right and Up/Down handling and the bounds check against `buttons.Count` stay the same. The main thing to watch is overload resolution and conditional typing. For `orb == null ? heading : DiagnosticHeading(...)`, the two branches need a common type, so I still need to check that the result of `DiagnosticHeading` converts properly. The compiler will catch any cast that was actually needed. The existing shell-route and navigation checks should keep passing and act as the regression test, and a build with no new errors confirms the rest.